When Excel content goes to a new Compose window and its picture points somewhere that is not a local file, the picture is lost. Such images should keep their original source, so charts and other pictures survive the cleaning step and stay in the post.

In the cleaning code, each image is rebuilt as a new element, tempelement. Its src is apparently filled in only later, when a copied file stands in for the original. For Office content whose picture is a web address rather than a file here, that copy never happens. The rebuilt image probably ends up with no src, and the picture disappears from the compose content. The simplest fix is to copy the original element's src onto tempelement as soon as it is created. The existing copy logic then overwrites it only when a file really replaces it. This is simpler than adding a separate fallback branch for every path that does not copy.

A test should open Compose with PublishData from PublishSource.Excel holding an IMG at http://127.0.0.1/chart.png with width and height. It should show the window, pump events, and assert that Content still contains that src. The attributes come back reordered as height then width, so the test should expect that order.